In the project editor dialog, the local variable that holds the PrimaryOutput group created for a "WebsiteOutput" entry is spelled lPrimaryOutpuGroup, with a letter missing. The name should read correctly so the code is easier to read, search and maintain. Behavior must stay the same.

When an output group's OutputName is "WebsiteOutput", the dialog calls lNewProject.AddOutputGroup("PrimaryOutput") and stores the result in lPrimaryOutpuGroup. If lOutputGroup.IsChecked, it then sets that group's OutputFiles from lProject.Project.OutputGroups, taking the first one whose Name is "PrimaryOutput". The only problem is the misspelled variable name. A search for "PrimaryOutput" does not find it, and the "Outpu" stem reads as a mistake and weakens a search for "PrimaryOutputGroup".

I'm renaming it to lPrimaryOutputGroup at its declaration and at the OutputFiles assignment. That is a plain rename, not a restructure. It is a local inside this block, so nothing outside the method refers to it. Still, I'll search the project for the old spelling in case the same typo was copied somewhere else. No test is needed because behavior doesn't change. A build is enough to confirm no reference was missed.